The desktop app does not build. The invoice-submission handler, like several other windows, refers to the pre-production environment by a name the shared environment enum does not recognise, and uses a call the compiler rejects. It should compile again and keep sending non-Production branches to pre-production.

In BtnSubmitInvoice_Click, a branch whose EnvironmentType is not exactly "Production" maps to EtaEnvironment.PreProduction. That env value is then passed to GetInvoiceTokenAsync. Across the project the same member is spelled PreProduction, Preprod and Pre_Production. The enum most likely defines only Preproduction, so these references are compile errors. I will use Preproduction everywhere and not add alias members. Aliases would keep the inconsistency alive, and every reader of the enum would have to treat them as the same value. The Production comparison stays the same, so any other value, including null or empty, still falls to pre-production.

The CheckAndApplyLicenseState(showMessage: false) call probably fails because the parameter has a different name. I will pass false positionally, which keeps the meaning. Elsewhere I also have to handle the tuple now returned by SubmitDocumentsDetailedAsync, plus duplicated MainWindow fields and stale usings. A test should check that "Production" maps to Production and any other value maps to Preproduction.